Every caller of the material colour controller has to pass the copy flag, the shader property name and the lerp direction, even in the common case: the "_Color" property, the shared material, and a forward blend. This makes ordinary call sites long and repetitive. Simple calls should work without stating these usual values, and existing calls should behave the same.

Today AcMaterialColorController.SetMaterial has two overloads, one taking a Renderer and one taking a Material. Both require aIsCopyMaterial and aTargetPropertyName. SetLerpColor requires aIsForward. The Renderer overload decides between Renderer.material, which is a per-renderer copy that the controller owns and destroys, and the shared material. When it does not copy, it forwards to the Material overload with aIsCopyMaterial false. Other code, such as the new hero colour tint, probably works on "_Color", so "_Color" is the natural default property.

I'm adding optional parameters instead of new overloads, to keep the surface small. The property name defaults to "_Color" on both SetMaterial methods, and aIsForward defaults to true. On the Material overload aIsCopyMaterial defaults to false, which matches the call the Renderer overload already makes. On the Renderer overload aIsCopyMaterial stays required, because choosing the shared material there changes every renderer that shares it, so the caller should say so explicitly.

I need to check that no call becomes ambiguous between the two SetMaterial overloads. The first arguments differ in type, so overload resolution should still be clear. Passing null as the first argument still needs a look.

A test should pin down three things: omitted arguments target "_Color", the Material overload edits the material in place by default, and SetLerpColor with no direction goes forward from the default colour to the given colour.